The all-blocks generator in the PIS/COFINS writer produces files whose block 9 summary does not match what was written. Single records such as 0205, 0206, 0208, 0450, 0600, A110 and A111 are written and counted in their block totals, but they get no 9900 summary row. Record 1102 is never written at all. In block F, each F100 needs to appear once, under the F010 of its own branch. A validator rejects a file whose 9900 counts disagree with its contents, so every record type written should be summarised exactly once.

Right now GerarArquivoTexto_Todos_Blocos handles the optional single records of block 0 (R0205, R0206, R0208, R0450, R0600) the same way each time. It checks for Nothing, writes the line, and increments ContadorRegistro0, but it never calls SomaRegistro9900. A comment even records that these records create no 9900 row. The A110 and A111 singletons in block A follow the same pattern with ContadorRegistroA. The block totals (0990, A990) are correct, so those files look consistent at first glance, but the 9900 section under-reports record types. I need to add a SomaRegistro9900 call next to each of those counter increments, using the record's own REG, and drop the outdated comment. The remaining singletons in blocks F and 1 need the same audit.

Block F needs more than a count fix. F100 is keyed to a branch through COD_FILIAL, so it belongs under the matching F010, not in one pass after all F010s and not repeated under every F010. I'm adding F100 to the documented list of collections that are enumerated without a Nothing check, so callers must always supply it as non-null. That matches how A100, C100 and the others are treated. Record 1102 also has to be emitted when it is set, with its three credit values, and summarised like the others.

I'm keeping the fix inside the existing writer instead of building the 9900 rows afterwards from the text output. Every other record already registers itself through SomaRegistro9900 right after the write. Following that convention keeps RsTemp as the single source of truth and leaves the block counters alone.

The test needs one call that sets single records in blocks 0 and 1, including 1102, and two F010s, each with one F100 whose COD_FILIAL matches. It then checks four things. Block F comes out in order: F001, the F010 for 62 followed by its F100, the F010 for 63 followed by its F100, and F990 with a count of 6. The 1102 line appears with its values. ConfereContagens confirms that every record type written has a 9900 row whose count matches the number of lines of that type. Leaving COD_ITEM, COD_CTA and COD_CCUS empty also checks that empty fields are written as empty pipes.